When a player taps "receive all gifts" and the server refuses one of them, the button stays locked and the unclaimed-gift count is reset to zero even though gifts remain. After a refusal the player should be able to tap again, and the count should still show the gifts left.

Right now `OnClick` returns early once `m_OnceClickFlg` is set, so the button works only once. The loop claims gifts one at a time, adds to `getFlagCount` for each one the server accepts, and stops at the first refusal. After that, inside the block the comment describes as running only when at least one gift was received, `UnacquiredGiftsCount` is set to 0 with no condition. A partial success therefore hides the refused gifts and leaves the player no way to retry. The fix is to clear `m_OnceClickFlg` in the refusal branch before breaking, and to reset the count only when `getServerFlag` says nothing was refused. I still need to confirm where `getServerFlag` is set, because it starts out false. It must end up true only when every gift was accepted.

Lowering the count by `getFlagCount` is an alternative. I'd rather leave the count alone on failure, since the next tap runs again and settles it. Gifts claimed before the refusal stay granted, so a retry has to skip them instead of granting them twice. That depends on how the gift list is built, and I still need to check it. A refusal on the very first gift probably never reaches the count block at all. Tests should cover three cases. A refusal partway through must leave the count nonzero and let a second tap proceed. If every gift is accepted, the count must be cleared and the button locked. A retry must not grant a gift that was already claimed.